The generated accessors on the accLinkJournal wrapper use broken null guards. The fixed-size sbyte array properties and the nested struct wrappers (tranheadmap, transplitmap, RecordFooter) check the native pointer plus a field offset against zero, not the native pointer itself. When the wrapper holds no native instance, that check never fires, so the code reads from a bogus address instead of returning null. These accessors should return null whenever the underlying native pointer is null.

Right now each accessor adds its field offset to NativePtr and compares the result with zero. The array getters use offsets 8, 17, 82 and 143. The struct getters first copy NativePtr into p and then use offsets 167, 1193 and 1802. For a null NativePtr, that sum is the offset itself, which is never zero. So the guard passes, and the array getters go on to fill a 9-, 61- or 4-element sbyte array, which probably means reading from an address near zero. The struct getters never take their `__ret = null` path either. Offset plus base is only zero in a degenerate wraparound case, so the check tests nothing useful. What we want is "is there a native object at all," and that means testing the base pointer.

I'm changing each condition to compare the bare pointer with zero. That is NativePtr in the array getters and p in the struct getters. The offsets still belong in the element reads, which I leave alone. An alternative is to drop the check entirely and rely on the wrapper never holding null. But the existing null-return path shows null is meant to be handled, so I keep the guard and fix it. Every getter in this file that uses this pattern needs the same fix, and the generator that produced it probably needs a look so the error doesn't come back. A test should build a wrapper over a null pointer and assert that every array and struct accessor returns null. It should also check that a valid instance still returns correctly sized arrays and non-null nested wrappers.